The F# helper that checks whether a URI sits under a given RDF namespace, and returns its local name when it does, is being renamed to a name that says it matches a namespace rather than strips one. The C# matcher that sorts a URI into the node, vocabulary, rdf, xsd or rdfs namespace still calls it by the old name. It has to follow the rename so the project keeps building, and the way URIs are classified must not change.

MatchRdfUri tries one namespace after another through the RdfUriActivePatterns helper. It checks RdfNamespaces.alNode first, then al, rdf, xsd and rdfs. For each result it checks Tag == 1, which is probably the "some" case of an F# option. If that case holds, it wraps Item, the local name, in the matching FSharpChoice case. Node names go to Choice5, al to Choice4, rdf to Choice1, xsd to Choice3 and rdfs to Choice2. The Unit choice covers everything else. The only thing changing is the helper's name. Its result shape is still used the same way, with Tag and Item, so the body of each branch stays as it is.

I'll update all five call sites together and keep their order. The order matters. alNode is probably a URI nested under al, so testing al first would send node URIs to Choice4 and not Choice5. I won't add a shim that keeps the old name alive. That would leave two names for one operation, and the point of the rename is that only the clearer one remains. Other callers of the helper, probably in the new Turtle writer path and elsewhere, still need a look so that none is left on the old name.

A test should run MatchRdfUri on a URI from each namespace and check both the choice case and the local name that comes back. It should check that a node URI lands in Choice5 and not Choice4, and that an unrelated URI falls through to the Unit case.